The user-profile saving code passes its string arrays to the adapter's SetUser, SetInfo and UpdateInfo calls with explicit casts to object[] that add nothing. The casts make the code noisier and hint at a conversion that isn't happening. The calls should read plainly and behave exactly as they do now.

Today each profile or info field set is built as a string[] and then cast to object[] before it goes into adapter.Call<int> or adapter.Call<bool>. That Call probably takes a params object[] argument list. A string[] already converts implicitly to object[] by array covariance, so the compiler uses it directly as the argument array in normal form, and the cast changes nothing. Dropping the cast is not meant to change behavior. The one risk is that the array gets wrapped as a single element instead of being spread out. It doesn't, because the implicit conversion wins, so each field still arrives as its own argument.

I'm not building object[] arrays from the start. The string[] form is clearer and matches the data. The same cleanup goes into the JSON response handling, where result is assigned to m_RespondData without the redundant `as` cast. A check should confirm that SetUser still receives three separate string arguments, and that SetInfo and UpdateInfo receive each field individually. The columid comparison and the warnings should behave as before.